The private helper that returns the login-record file path is called as though it saves the login cache. The load and save routines both call it, so the name misleads anyone reading either one. It should be named for what it does, so the code reads honestly.

The private method is named SaveLoginCache. Its doc comment says it gets the login-record file path, and it returns a string. The settings-reading block calls it before parsing the file with JObject.Parse, and the settings-writing block calls it and returns early on a blank path. A reader of the read path sees "SaveLoginCache" and reasonably wonders whether loading writes something. That confusion is the whole problem. The behaviour is fine.

I'll rename it to GetLoginCachePath, which matches the comment and the return value, and update both call sites. I'm not changing the body, the try/catch, or the blank-path checks. It is private, so I only need to check this class for other references, and probably also reflection or string lookups by name, though those are unlikely. No new test is needed beyond confirming that it builds and that loading and saving still round-trip.